Message classes are tagged with bare numeric ids such as 360110, 360111, 360112 and 360113. Nothing ties a number to its meaning, duplicates and typos go unnoticed, and finding every use of one message id means grepping for magic numbers. Each message should refer to its id by a shared, readable name.

Right now every message class carries its id as an integer literal in the Message attribute: GetAccountInfoRequest/Response use 360110 and 360111, and ResetPasswordRequest/Response use 360112 and 360113. The same pattern runs through the whole GameMessage namespace, from heartbeats and tips to club requests in the 70000 range. The numbers also appear in doc comments. So the id actually lives in several independent places, with no compile-time check that a pair like request/response stays consecutive or that two classes don't collide. I'll point each attribute at a named member of a central MessageCode set instead. I'll keep the attribute and the MessagePack settings as they are, because only the argument changes. A named member is still a compile-time constant, so it remains valid as an attribute argument.

The important thing is that the wire values must not shift. Each named code has to resolve to exactly the number it replaces. Otherwise clients and servers that were built separately stop matching up. The 【360110】-style comments can stay for now as human hints. A test should enumerate every Message-attributed type and assert two things: that its resolved id equals the previous literal, and that no two types share an id.